The Equals override on DefensiveCollisionDefinition compares the BoneId field with ==. When BoneId is a reference type, two definitions that hold equal but separate BoneId values count as different. Equality should use value semantics for BoneId, as it already does for the other fields.

Right now Equals checks BoneOffset, BoneId, Radius, TargetIndex, DisableLayer and MaxAttachmentDepth, all with ==. BoneId's type is not declared in this method, so I need to check it. If it is a class without an == overload, or the comparison ends up going through object, then == is a reference check. Two definitions that come from separate reads, or one cloned from the other, would then fail Equals even when their contents match. That hurts change tracking and any set or dictionary keyed on these instances. The same pattern is being fixed in many sibling Ebx classes in the same sweep.

I'll use the static object.Equals(BoneId, instance.BoneId). It returns true when both are null, returns false when only one is null, and otherwise calls the instance's Equals override. That beats BoneId.Equals(...), which would throw on a null field. I'll leave the other fields alone unless they turn out to be reference types too. GetHashCode has to agree with this. If it hashes BoneId, that hash must be value-based, so that needs a look. A test should build two definitions with distinct but equal BoneId values and expect Equals to be true. It should also cover both-null and one-null BoneId.